Several places in the add-in pass bare magic numbers or literal GUID strings to Visual Studio automation and editor APIs. The selection Insert calls in the script-insertion and SQL formatting paths pass a raw 1 as the insert option. A reader cannot tell what that 1 means without looking it up. The wanted outcome is for each of these calls to say its intent by name, so the code is easier to review and maintain. The insert behaviour users see should not change.

Today, in the branch that inserts _callObjectScript and in both formatting handlers that replace the selection with the formatted _text, the code first calls Delete(1) on the active document's TextSelection. It then calls Insert with a second argument of 1. That argument is a vsInsertFlags value. As far as I recall, 1 is vsInsertFlagsCollapseToEnd, which leaves the caret after the inserted text with nothing selected. I'll check that against the interop definition before relying on it. Nothing is broken here; the number is just opaque.

I'm passing the enum member cast to int, because Insert takes an int. That keeps the behaviour identical and makes the intent readable. I could have added a local constant, but the enum already exists in EnvDTE, so it is the natural name to use. The same cleanup applies elsewhere in the project. The window-kind GUID string checks become EnvDTE.Constants.vsDocumentKindText, which I'll confirm is the same GUID. The hidden-region flags and state values in the region code become their named enum members, which I'll also confirm map to the same numbers. I'm leaving Delete(1) alone, since its argument is a count, not a flag. For testing, formatting a selection and inserting a call script should still replace the selection and leave the caret at the end of the new text, with no text left selected.